The method in NotificationsManager that reopens the in-app notification banner repeats the same tween-reset-and-play calls in both branches of its id check. The code is harder to read than it should be and invites drift. The branches should be merged with no change in behaviour.

Today the method activates inAppNotificationObject and then compares lastNotificationId with currentlyDisplayedInAppNotification.id. Both branches call _inAppNotificationTweener.ResetToBeginning() and PlayForward(). Only the differing-id branch goes on to call UpdateCurrentNotification(). The else branch exists only to repeat the tween calls. This matters because HideInAppNotifications leaves the banner at y-scale 0, so the tween has to run on every reopen. If someone later edited one copy and not the other, a same-id reopen could leave the banner invisible.

I'll move the tween reset and play ahead of the check and keep only the UpdateCurrentNotification() call inside the id comparison. I'll split the comment to match: one part for the unconditional tween, one for the conditional refresh. In the differing-id case the tween already ran before UpdateCurrentNotification, so that ordering holds. A test should check that reopening with the same id still plays the tween without refreshing the label, and that a new id does both.